The Excel reading helpers (the DataSet one and the DataTable one) crash with a bare NullReferenceException when given a null file path. That hides what actually went wrong. Callers should get an error that clearly points at the missing path argument.

Both readers compute the file type with Path.GetExtension(filePath).ToLower() before opening the FileStream. When filePath is null, GetExtension returns null and the ToLower call throws a NullReferenceException. That stack trace points at string handling, not at the bad argument. An empty string does not hit this, because GetExtension returns an empty string. If I make the call null-conditional, type simply becomes null. The FileStream constructor right after it then rejects the null path, probably with an ArgumentNullException that names the parameter. I prefer this to adding a separate guard clause, because the stream already validates its path. The one-token change keeps both methods aligned.

I still need to check how a null type is used further down. The reader selection probably compares it against extensions, but the stream throws before any of that runs. A test should pass null to each method and assert an ArgumentNullException instead of a NullReferenceException.